The install action misbehaves in several places. Under Mono it crashes on exit once its work is done. An empty PC ID makes it hang. Process and file names are never properly de-duplicated. Overlay-icon cleanup compares against product names instead of the registered work IDs. The overlay-reordering loop spins forever when no BriveriaWSShellExt_ key exists. Keys whose names differ only in case are missed. Clearing the NewStartPanel entry overwrites a key handle that is still needed. The program should finish cleanly, leave an empty ID empty, and clean up the registry reliably.

Main passes the default InstallAction form to Application.Run. The form's Load handler can finish the whole action and call Application.Exit. Under Mono that disposes the form before Run has shown it, and Run then throws ObjectDisposedException. By that point the work is complete, so I will catch that exception around Run and ignore it. Skipping the Exit call in Load would change the behaviour on Windows, so I prefer the catch. The default-instance property now builds a new form once the old one is disposed, so a fresh form is available if anything asks for it again.

Two loops can spin forever. GetPC_ID forces the ID to 16 characters by doubling any shorter ID, but an empty string doubled is still empty, so the loop never ends. I will run the doubling only when the length is above 0 and below 16, and leave an empty ID empty. Anything that uses the ID later still needs a look to make sure it accepts an empty value. The second loop moves ShellIconOverlayIdentifiers subkeys until a BriveriaWSShellExt_ key comes first in the list. If no such key exists, bTest never becomes true. I will track whether each pass finds a match and break out when one does not. At the same time I will make the match case-insensitive with OrdinalIgnoreCase, because registry key names are not case-sensitive. The two deletion loops over the 64-bit and 32-bit views need the same ordinal ignore-case comparison, or a key that differs only in case escapes cleanup.

The two name-collecting loops test `TmpPath.Contains(ri)` when they mean to ask whether the list already holds the name. ri is the lowercased file name, or that name without ".exe". Contains on the path is case-sensitive, so the test is true whenever the path is already lowercase and nothing is added. When the file name has capitals, the name is added every time and duplicates pile up. Testing against inNameArray gives the intended de-duplication in both loops.

In the overlay cleanup, SubKeys currently holds the value names under Product\WORKID. Those names are products; the values are the work IDs. The later comparison against overlay value names is probably meant to use the work IDs, so I will read each value with GetValue(n, "") and convert it with Conversions.ToString. The WORKID key is still opened read-only. The overlay value names are still cloned first, so deleting entries while walking them stays harmless. I also need to add the WeldeBex using for this file, and I still need to confirm exactly what the new code relies on from it.

In the desktop-icon cleanup, the NewStartPanel deletion reassigns in_PS_Key. Any code after that try block which expects the original key then works on the wrong one. A separate local, in_NSP_Key, keeps the original handle intact and changes nothing else.

Tests should pin several things. An empty ID stays empty, "ABC" becomes "ABCABCABCABCABCA", and a 20-character ID keeps its last 16 characters. The reorder loop must return when no BriveriaWSShellExt_ key is present, and a lowercase-variant key must be found and deleted. The name lists must hold each name once, whatever the case of the path. The overlay cleanup must match on work IDs, not product names. Under Mono, an Exit from Load must end without an exception escaping Main.